In this test level, the "StandingOnTop" cushion trigger sits in a poor spot on the floor. It should be placed somewhere else, so that a pet walking or being steered onto it reliably enters the trigger and the stop behaviour can be exercised cleanly.

The level builds a 24 by 12 floor called "TouchFloor" and places a "StandingOnTop" box at (4, 0.1, -2), sized 1.2 by 2 by 1.2. Its collider is a trigger whose center is lifted to 0.9 so that it reaches head height, where a selected pet's hair colliders stand in for its own. A StopVippet component with waitSecondsToStop of 1 goes on it. The location is the problem. At (4, -2) the cushion probably sits too close to the pets' starting points or to other props, so it gets entered by accident or is awkward to reach on purpose. I'll move it to (2, 0.1, -5).

That spot is still on the floor, since z = -5 falls inside the 12-unit depth. Size, trigger setup, collider center and the StopVippet timing all stay as they are, so the only thing that changes is where the trigger is. I'd rather not change the collider or the component, because their behaviour is what the level exists to test. Anything else in the level that depends on the old cushion spot, such as a spawn point or a camera, still needs a look. A check should confirm that a pet reaching the new spot triggers the stop after one second, and that the pet does not set it off just by spawning.